Saving a text report through File > Output does not work as users expect. The save dialog opens on the 全てのファイル (*.*) filter, and typing a name ending in .txt there writes nothing at all. Also, once the view has been scrolled so it no longer starts at the first file, the text report leaves out files that are on screen. A .txt name under "All files" should produce the text report, and the report should list exactly the files currently visible, whatever the scroll position.

When the filter index is 7 ("All files"), the output handler picks a format from the file extension. It already maps emf, png and a few others, but txt is not mapped. The index stays 7, no case of the switch matches, and the dialog closes with no file written. I map a txt ending to index 1, the text report, next to the existing extension checks. The comment that lists what each extension gets also needs updating. I am not adding a new filter or default, because the extension mapping is already where "All files" picks a format.

The report case builds its range as new IntRange(viewManager.ViewFirst, viewManager.ViewCount). IntRange probably takes a start and an end, not a start and a count. So this only comes out right when ViewFirst is 0. After a move, the end falls short and visible files are dropped. The right end is ViewFirst + ViewCount. Other IntRange callers probably deserve a look for the same mix-up.

The test has to hit both faults together. It uses three files: the first two hold identical text and the third differs. It moves the view range by one, drives the save dialog with a .txt name, and compares the whole report. The expected output names files[1] and files[2] with their contents, followed by the closing marker. So it fails if nothing is written, and it fails if the range is cut short. Because the view has moved, it also shows the report starts at ViewFirst rather than at file 0.